In the options window, the validation method named for the fourth selection actually reads the checkboxes in LayoutPanel, the third panel. The routine that handles the fourth panel has an unrelated name, BuildFormatList. These names should match the panels they handle, so nobody edits the wrong one. Saving and error reporting must not change.

Right now the save handler calls BuildFormatList early and stores its failure in formatsFailed. Later it calls ValidateFourthSelection and stores that failure in fourthInvalid. The doc comment on ValidateFourthSelection already has to warn that it reads LayoutPanel and not FourthFormatPanel. That warning shows the name is wrong. BuildFormatList is probably the routine that handles the fourth panel. So I'll shift the names by one. The routine that reads LayoutPanel gets a third-selection name, and BuildFormatList takes the name ValidateFourthSelection. I'll rewrite the doc comment so it calls LayoutPanel the third panel and points to the method that now saves the fourth.

The main risk is mixing up the error text. Each flag is paired with an encoded message pair, and I won't try to read those messages. I only keep each pair attached to the same check it belongs to today. The LayoutPanel check keeps the DecodeString(1703544100) / DecryptString2(1140769411) pair under its new flag name. The former BuildFormatList check keeps the DecryptString4 / DecodeString3 pair. I'll also keep both call sites where they are and keep the order in which messages are appended, so the combined error string comes out the same. Any other callers of the two old names will still need a search. A test should make each panel fail on its own and confirm the error text is the same as before this rename.